The ground-material dialog gives no way to reach the ground-property database. A user who wants to build materials from that catalogue of soil properties has to close the dialog and find the database command somewhere else. When they come back, they cannot easily tell whether the new materials were created. The dialog should offer the database directly, opened centred over it. Rows the user checks there should become materials of the chosen model, and the dialog's material list should show them without reopening. The button label should use the existing localized database command text so it reads the same as elsewhere.

Today the dialog's only action buttons are Add, Modify, Delete and Close. They sit in a row anchored to the right at y 568, spaced 72 pixels apart and each 66 wide. Texts are set through TM._LS in the localization method. No control in the dialog opens GroundMaterialDB, so the database is out of reach while editing materials.

I'll add one more button, btnDB, to the same readonly field list. I'll place it on the left of that row, at x 8 and 230 wide, so the longer database caption fits and does not push the right-hand group around. I'll add it to Controls with the others and label it with IDS_CMD_GROUNDMATERIAL_DATABASE. The click creates a GroundMaterialDB in a using block, centres it with SetInitPos(MFormBaseInitPos.CENTER), and shows it modally with this dialog as owner. I'm deliberately not refreshing the list by hand after the database closes. The database writes materials through the adapter, and this dialog already follows attribute changes through notifyUpdate, so a manual reload would be duplicate work. It could also disturb the current selection. This is worth confirming: if the notification path doesn't cover creations from the database, the list goes stale.

One thing to check is that the button does not overlap grpFEM or the right-hand buttons at the dialog's size. The right group starts at 640 − 288 = 352, so a button from 8 to 238 clears it.

Tests should find the button by its localized text and press it while answering the dialogs it opens. They should check that checking rows in the database produces new materials that appear in the list. They should also check that closing the database without checking anything leaves the list unchanged.